A share's link, sent instead of shown as a QR code, does nothing useful when opened on another phone. Only the patient links are handled today. Opening a share link should receive the share exactly as scanning its QR code does, so the shared patients appear after the user signs in. Without the network version, it should show the same upsell popup that sharing and receiving already show.

Today ASDeviceManager.HandleDeepLinking only understands albudoc:/patient/{patientId}. It extracts a patient id and opens that timeline when the device holds the patient. A share link has no patient id, so it falls into the not-found path and the share is never received. Scanning goes through QRCodeScannerViewModel.OnScanned, which already knows how to receive a share. I would rather detect the share link up front with DisplayQRCodeViewModel.GetShareId and hand the whole URI to OnScanned than write a second receive path that could drift from the scanner's. The network-version gate belongs before it: ShowAlbuSoinsReseauPopupIfNeeded either lets the receive go ahead or shows the popup, and either way I return so the patient lookup never runs on a share link.

The tests should cover both branches. In the sharing test, after bob signs up, sending "link " plus the share link and then signing in through edtLogin, edtPassword and btConnection should list "DUPONT" in rvPatient. That proves the link gives the same result as the scan. In the no-network test, a made-up share id built from ShareLinkPrefix and a new Guid should, after sign-in, bring back the "version réseau" message. Both tests need to keep the login they sign up with so they can type it in again.